When an order with a card tender is serialized into boxcars, the track 1 and track 2 data is written as readable text into the track records (7 and 8 for track 2, 11 to 13 for track 1). So the card number can be read straight out of the serialized order, even though an encrypted copy of the card data already travels with it. I want the serialized boxcars never to contain the card number in readable form. The record layout must stay as it is, and deserializing must still give back the full track data.

Today `ORDERCCATRACK` is a concrete record type with two constructors: a private one that takes a record number and a public one that takes an `IntPtr`. A static `Create(stream, number, index, track, offset)` cuts up to 32 characters from the track, starting at the offset, or writes an empty string if the track is null or too short. It then writes a fresh record. `ORDERCCA7`, `8`, `11`, `12` and `13` each pass in their own number and an offset of 0, 32 or 64. On the read side, `ExtractOrderTenderCreditCardBoxcar` wraps records 7/8 and 11–13 in `ORDERCCATRACK(p)` and joins the parts back into `Track2Data` and `Track1Data`. So the track text is copied verbatim into the boxcar stream. The existing test only checks that the card number is missing from `EncryptedCardData`, which hides the fact that it is present in the boxcars themselves.

The reader's own comment says the tracks are encrypted along with the card number in the Aux2 card data. `CCA_DATA_V2` exposes `track1_data` and `track2_data`. I still need to confirm that the writer fills these fields. Given that, the plain records are redundant, and the fix is to stop the digits from leaving in clear while still getting the tracks back from the decrypted structure.

I could drop records 7, 8 and 11–13 entirely. But the record sequence and field widths are part of the boxcar format, and other consumers probably count on those records being present. So I keep the records and mask them instead: every digit in each 32-character part becomes `X`. The separators and the length stay the same, so anything that only looks at the shape still works. Because the offset is now fixed per subclass, I store it in the base class and make the base abstract with a protected constructor. Each subclass calls `base(n, offset)` and its static `Create` calls an instance `Write`. The `IntPtr` constructors go away because nothing reads these records back any more.

On the read side, I remove the `track1`/`track2` accumulation and the case arms for 7, 8, 11, 12 and 13. Inside the `cardData != null` block, I decrypt `CCA_DATA_V2` once. From it I take `card_num` and both tracks, turning an empty string into null as the old code did. One consequence is that when there is no Aux2 card data, the tracks stay null instead of coming from the records. That is correct, because the records now carry only masked text.

For edge cases, the null-or-short-track rule stays the same. A final chunk shorter than 32 characters is masked just like the full chunks. Letters and separators pass through unchanged, so track 1 content that is not digits stays readable. That is worth a look against what the requirement actually covers. The regex runs on at most 32 characters per record, so its cost doesn't matter.

The test should serialize once, keep the byte array, and assert that "4111111111111111" does not appear anywhere in the ASCII of the whole boxcar stream, not just in the encrypted blob. A round trip should also show that `Track1Data` and `Track2Data` come back equal to what was sent, proving they are recovered from the decrypted data and not the masked records.